Comparing two animation graph snapshots where only the active-node data is filled in and every other field is left unset should work. Identical snapshots should compare equal and ones with different active states should not, because recording and scrubbing depend on telling snapshots apart reliably.

AnimationGraphData carries several fields, but a snapshot built in a test or by the recorder may fill in only ActiveNodesBase64. Equals is probably written on the assumption that all members are set, so a field left at its default, likely null, may throw when it is compared, or may make two otherwise identical snapshots look different. I still need to look at how Equals handles each member and make sure unset fields are compared in a null-tolerant way, not dereferenced directly.

The test I'm adding pins this down using the existing ActiveNodes and State helpers. A snapshot with State(3, 0.25f) must equal a freshly built one with the same state. It must not equal one with State(2, 0.5f). The second check matters as much as the first: a null-tolerant Equals must not fall back to treating every partial snapshot as equal. If Equals already copes with unset fields, this test simply locks that behaviour in and needs no production change.